When I zoom with the zoom buttons in the CAD viewer, the drawing does not stay centred. It slides off toward one side, and the effect is worst when the window is not square. Zooming should keep the point at the centre of the client area fixed, so that zooming in and back out returns the same view.

The to2DTransformDecal chain wraps Transformation4D.Scaling(m_dZoomFactor) between two translations. Those translations are meant to move the zoom pivot to the origin and back again. Right now they use (height, width) and (-height, -width), so x is shifted by the height and y by the width. On a non-square client that pivot is not the point the scaling is meant to act about, so each zoom step pushes the picture sideways. Swapping the components to (width, height) and (-width, -height) puts the pivot back in the right place. I keep the conjugation structure and the GetScaleTransform fit with its margins exactly as they are.

I still need to check how width and height are computed just above this expression, to confirm they really are the intended centre offsets. A test should zoom in and check two things: the model point under the client centre still maps to the centre, and a zoom in followed by a zoom out restores the fitted extents.